The audio processor class is hard to read because its local variables have positional placeholder names such as i0, i1, b0, long0, enumeration0, playTrackCallback0, obj0 and string0. Anyone tracing how recording levels are measured, how track stream IDs are issued, or how per-track callbacks are looked up and removed has to decode each name from context first. We want every local in this file to have a name that says what it holds, with behaviour left exactly as it is. The neighbouring audio classes are getting the same cleanup, so the package should read consistently.

Right now the class works, but its locals tell you nothing. In getRecordingLevel, i0 is the clamped end of the scan, the smaller of buffer.Length and offset + length. i1 is the running maximum, i3 is the sample re-centred around zero by masking with 0xff and subtracting 128, and i4 is that sample's magnitude on a 0–100 scale, rounded by adding 0.5f. In playTrack, long0 is the stream ID from getNextTrackStreamID. It is the key for playTrackCallbackMap and the tag on every segment fed to the player, including END_OF_TRACK. The name carries none of that.

The need is readability only. I'm giving each local a name for its role: endIndex, peakLevel, sampleOffset and sampleLevel in the level scan, and trackStreamID, segmentEnum and trackSegment in playTrack. In getNextTrackStreamID the raw counter becomes counterValue. That makes the existing comment easier to follow, because counterValue is what gets ORed with 0x100000000L, while the field nextTrackStreamID is what wraps. The callback lookups in the played-segment and track-done handlers get trackCallback. waitUntilInitialized gets eventMarker, and the monitor handlers get monitorEvent. The trivial getters get inputPresent, outputPresent, playing and recorderActive, and wantUpdate gets wanted.

The code itself suggests another route: drop the temporaries and return expressions directly, such as return recorder != null. I'm not doing that. The store-then-return shape appears all through this package, including the MemberwiseClone and ToString bodies in every nested observer class. Keeping the shape and changing only names keeps the change mechanical and easy to review, with no reordering around the lock in getNextTrackStreamID and no change to when waitUntilInitialized runs before a property reads its field. For the clone and ToString helpers I'm using copy and description, which matches what the sibling files use. Two siblings use shallowCopy, so they won't be perfectly uniform, but description is consistent everywhere.

Some details need care. getNextTrackStreamID reads the field into the local inside the lock, then increments, then builds the Long from the local. The rename must not turn that into a read of the field after the increment. The onPlayedSegment path uses get and the track-done path uses remove. Renaming both locals to trackCallback must not swap those calls, because the comments rely on that difference: the entry stays for later segments and is dropped exactly once. Each nested observer class already has a field named owner. The new local names recorderObservable and playerObservable don't collide with it or with anything else in those scopes, but I'll let the compiler confirm.

Nothing outside this file has to move, since only locals change and no signatures are touched. Public static getRecordingLevel, isRecording, wantUpdate and the properties keep their names and types. The sibling audio files are being renamed in the same pass, so the package stays consistent.

Tests should confirm there is no change in behaviour. getRecordingLevel on a buffer of all 128 returns 0. A single 0 or 255 byte gives a level near 100. An offset plus length past the end of the buffer is clamped to the buffer's end. Two calls to getNextTrackStreamID should return values with bit 32 set whose low parts go up by one. A track callback should get onPlayedSegment for each segment, then onDone once, after which the map entry is gone.